Asking the transport station service to force a refresh currently has no effect when a recent update record exists: the station data is only re-downloaded once the last update is more than a day old. A forced refresh should always fetch fresh station data from the server, whatever the age.

In this method, when there is no stored update record, one server update runs first. Then the station file is refreshed through HttpPolicy.ExecuteAsync with UpdateFromServerAsync, but only when transportStationFileInformation is null or its LastUpdatedAt lies more than one day before DateTime.UtcNow. The method already receives a force flag, yet this condition never looks at it. So a forced call made within 24 hours of the last update quietly skips the download, and the caller gets stale data.

The smallest correct fix is to put force first in that condition and update the comment to match. The existing silently and cancellationToken handling stays as it is. I still need to check how force is used elsewhere in the method, and whether a forced call with no record now reaches the server twice, since the earlier conditional update already runs in that case. A test should show that a forced call with a recent LastUpdatedAt still calls the server, and that an unforced call with a recent timestamp does not.